The PC app's command codes for the depth monitor are spread over several places. The configuration form builds its requests from ProtocoloArriba, the main form's reply handler matches on UsbCommands, and the end-of-frame byte is a separate FormPpal.finTrama. Nothing ties these together, so a request and the reply case that should handle it can drift apart. Every command the app sends or matches (name, serial number, firmware, multiplier or wheel factor, divider, offset, gain tension, RTC or time sync, logging, file number) and the reply terminator should come from the one protocol table. Device behaviour must not change.

Right now the configuration form enqueues reads with ProtocoloArriba.RN_* codes and writes with WB_* codes. The names barely fit what they carry, which is why each call has a Spanish comment: RN_GENERALINFO is really "pido el divider", RN_CALIBRATEINFO is the gain tension, RN_SECURITYINFO is the DTR name and WB_COMPARTMENTINFO is the DTR number. The synchronous getters are worse. They call ProtocoloGartato.PA_enviarCMD but pass it a ProtocoloArriba constant, so one line mixes two protocol vocabularies. The reply side in FormPpal switches on cmdEnviado against UsbCommands.USB_CMD_* values, and a comment there says request and reply must stay paired one to one. Nothing in the code enforces that the ProtocoloArriba byte the form sends is the same byte the UsbCommands case expects. Whether they agree today needs a check, and that is exactly the problem.

ProtocoloGartato already owns PA_enviarCMD and already holds CMD_GET_* and CMD_SET_* constants such as CMD_GET_FILENUMBER. So I make it the single source, rather than keeping three tables aliased to each other or moving everything into UsbCommands. Each use then reads by meaning: CMD_GET_DIVIDER, CMD_SET_GAIN_TENSION, CMD_SET_WHEEL_FACTOR for the DXR float path, and CMD_SET_MULTIPLIER for the single-byte DTR path. The comments become redundant but do no harm.

The terminator moves the same way. esperarRespuesta compares buffer[rBytes - 1], and buffer[0] when rBytes == 1, against (byte)FormPpal.finTrama, which is 0xAB. I switch those checks to the protocol's ACK byte and drop finTrama from FormPpal. ACK has to stay 0xAB, because the reply handler still checks the literal 0xAB in its file-number, logging, RTC and sync cases. If the value changed, those checks and esperarRespuesta would disagree. Keeping it a byte constant also removes the pointless cast.

Two codes have no ProtocoloGartato equivalent yet. The first is the time-set command, which FormSyncGist sends to the GIST and "Send Current Time" sends to the DTR; it replaces USB_CMD_SYNC_GIST. The second is a Bluetooth-config command that nothing sends. I add both with values no other command uses. This matters beyond tidiness: the reply handler's switch would fail to compile on a duplicate case constant, and a silent collision elsewhere would send the wrong reply to the wrong branch. The same check applies to every value now used as a case label.

Everything else follows. The remaining UsbCommands references in the reply handler move over (file number, start logging, set name, set DTR number, RTC, time sync), and so does the AddCommandToQueue in the main form's time-send path. Once nothing references ProtocoloArriba or UsbCommands, they can probably be deleted, but I need to grep the rest of the project first. The payloads are unchanged: the DTR multiplier is one byte, the DXR factor is a 4-byte float, the divider and offset are shorts, and gain tension goes through FloatIEEE754ToAN575.

The test that loops over the divider and multiplier commands with reply { 0x10, 0x27, 0xAB } should use the new names. Beyond that, a test should pin three things. Every command the configuration form can enqueue must equal a case the reply handler dispatches on. All command constants must be pairwise distinct. ACK must equal 0xAB. It is also worth checking that esperarRespuesta returns rBytes for a frame ending in ACK and returns 1 for a lone ACK byte.